Parsing the treatment log to sessions never counts the final session: the last run of samples is only closed when a later sample arrives, and at the end of the file there is none. Each recorded session's date and time also seem to track the sample that closes it rather than the sample that opens it, and sessions are grouped into days by a check that does not follow those dates. I want every session counted, including the last one (even a single sample), each stamped with its first sample's date and time and counted on that day, so history counts, averages and date-range filtering are correct.

In `ParseTreatmentLogsToSessions` the `while` loop reads lines until `ReadLine` returns null. A session is closed only when a later DateTime line is processed, so samples pending in `fVoltageSensedList` at end of file are dropped. `TreatmentDate_T` and `TreatmentTime_T` are overwritten on every DateTime line, so the stored stamp probably belongs to the closing sample. The per-day bookkeeping also compares `savedDay == savedDay2` to decide whether to add to `SessionsPerDayList[NumDays - 1]`. I will set the date and time only when `sLastDateTime` is empty and when a new session starts after a close. For grouping I will compare `TreatmentDate_T` with the previous entry in `TreatmentDateList`.

I could copy the closing logic after the loop, but it is long and tangled with the day, duration and date-range handling, and two copies would drift apart. Instead, when `ReadLine` returns null while samples are pending and `formattedDateTimeString` is set, I feed the loop one DateTime line with no value, so it closes the session through the existing path. That line splits short, and the branch that logs "!! str_DateTimeSplit < 2" then falls through to index `elementsDateTime[1]`, so it needs a `continue`. I also have to confirm that closing a session clears the pending state, so the next null really ends the loop instead of repeating the synthetic line. An empty log should still end at once.

The test should pin the four sessions of 1, 2, 1 and 0 minutes, with `TreatmentDateList` and `TreatmentTimeList` holding each session's first sample. The averages become "3.25", "2", "2". When the last sample is dated 2000, that session is left out, leaving three. The date-range test moves to 12/1, where two sessions remain.